PvP entry has two gaps. Whether the room password goes into the online entry request depends on the battle type: today it is attached only for ONLINE_ROOM, but it should be attached for FREE battles, so a free battle's room password is currently never sent. Other PvP code also needs two things from the PvP manager that it cannot get today: the player's own party slot, and an NPC matching state that the side buttons can reset.

Both entry senders in PvPMgr build a PvpOnlineEntrySendData. When the type (or battleType) is PVP_BATTLE_TYPE.ONLINE_ROOM, they set pass from roomData, using the password when is_password is non-zero. For every other type they send String.Empty. The type that should carry the room password is probably FREE, so I change the comparison to FREE in both places and keep the rest as it is: String.Empty when is_password is zero, and String.Empty for all other types. A test should pin this down: FREE with a password sends it, FREE without one sends empty, and ONLINE_ROOM now sends empty.

Callers elsewhere need the player's own party slot. The party holds one arthur per type, in type order, and the player plays the selected type, so the slot index is the same number as m_select_arthur_type. I add a read-only vs_user_party that returns that field. I considered storing a separate slot value, but it could fall out of step with selectArthurType. If the party ordering ever changes, this assumption breaks, so I document it in a comment.

The PvP side buttons reset the NPC matching state to NONE when the schedule has not changed, so that state needs a home. I add npcState, typed as PvPStNPC.STATE_NUM, as a plain get/set property next to replay and beforeRetryPlayBack. Whether release() should reset it still needs a look. The call sites in the side buttons and the NPC scene have to be wired to this property.